Opening the chat has three problems. If the configured chat room id (VerInfo.m_chatRoomId) is 5 or more, entering the chat throws instead of quietly joining no room. Earlier messages in the room do not show up when the chat opens; the test now expects an earlier message such as "elder: earlier" to appear next to the welcome line. Messages meant for a different chat target also get added to the current view. Users should see only the current room's conversation, including its history, and a bad room id should never crash the chat.

When the room is picked, the code reads roomSerId[roomid] before it checks anything. The only check that follows compares roomid against rooms.Count, which is the size of the fetched room page and has nothing to do with the roomSerId array. So an out-of-range id throws before the guard ever runs. I'll move the lookup after the check and compare against roomSerId.Length, so an id of 5 or more returns early and enters no room. I don't want to keep rooms.Count in the check, because the room is found by server ID later on, not by position in that list.

For history, the code assigns the return value of api.GetMessageList(AppContent.room, true) to localMessages. The actual result arrives later through onGetMessageList, which sets localMessages itself. The synchronous assignment probably overwrites or confuses that list, and that would explain why earlier messages never show. I'll call GetMessageList without assigning its result and let the callback own localMessages. It still needs a look whether anything right after the call reads localMessages and expects it to be filled already.

In the message-received handler, canAdd is computed from the chat target type and the target IDs, but the if (canAdd) block is empty. So every message falls through and gets appended. I'll turn it into an early return when canAdd is false, so only messages for the current target reach the list. The debug log after it will then only ever print true, which is fine. The test should check that an earlier room message shows up after OpenChat and that sending a message still appends it. A case with a room id of 5 or more, and one with a message to a different target, would be good to add as well.